When a mission item with a camera (DO_DIGICAM_CONTROL) block is opened in the mission editor, its "Action" selector fires its change logic during setup. This probably resets or rewrites the item's stored settings before the user touches anything. Opening an item should show its current action and values unchanged. The action-specific handling should run only when the user actually picks a different action.

The editor builds an action panel with a ComboBox, `actionBox`, and attaches a `SelectedValueChanged` handler. The handler first runs a try/catch around the DoDigicamControl block, then a `switch (selectedAction)` with per-action cases. Before the panel goes into `DynamicControls`, the code assigns `actionBox.SelectedIndex`, falling back to 0. That assignment raises `SelectedValueChanged` programmatically, so the switch runs as if the user had changed the action. Whatever the cases do, probably defaulting the item's parameters for the new action, also happens on plain load. That likely clobbers what was saved.

I'll add a local `actionShown` flag, captured by the lambda and false at first. The handler returns just before the switch while the flag is false, and I set it to true right after the initial `SelectedIndex` assignment. The earlier try/catch still runs on load, so that behaviour is unchanged. I prefer this to detaching and reattaching the handler because the lambda is anonymous and the flag is simpler. A test should open an existing camera item and confirm its parameters survive, then change the action and confirm the switch logic still applies.